The UI test classes each carry their own copy of the reflection helper that fires a control's protected event method, and other helpers like these are duplicated too. Tests should share one helper so that simulated user actions behave the same way everywhere.

Right now PickFlag in ProcessorTests opens the flag dialog by calling VariableTests.Raise, which looks up the named non-public instance method on the ListView and invokes it. IntegrationTests has its own private Raise that does nearly the same, and VariableTests also holds EndEdit and AcceptFileDialog. Because each class keeps its own copy, callers reach into another test class for what is really shared plumbing. I am pulling these into one shared helper, RaiseOn, that every test class can call without qualification. That way VariableTests.Raise can go away, and ProcessorTests no longer depends on VariableTests for it.

In this file the only change is to call RaiseOn(list, "OnDoubleClick", EventArgs.Empty) in place of the old call. The arguments stay exactly the same, so the double-click should open frmFlagSetup as before. I still need to check that RaiseOn is reachable from ProcessorTests, probably through a shared base class or module. The existing test that picks a flag should go on passing unchanged.